The flow controller's heartbeat never reaches the live status. A Receive* handler records it in StatusChanges, but HandleReceivedDeviceStatus never applies it. As a result, the flow controller diagnostics view does not show that the device is alive, when it last beat, or its alive time. The heartbeat should be applied the same way the FTDI, Falcon, display, sniffer and ADS-B values are, and the diagnostics view should refresh when it arrives.

HandleReceivedDeviceStatus takes the values the Receive* handlers put in StatusChanges and copies them onto the status objects that the views and error checks read. Most entries work the same way. It checks StatusChanged, takes the value with GetDataAndClearStatusChanged, assigns fields, and marks the matching ViewsNeedsUpdate entry. The Falcon display hardware and firmware checks follow this pattern. The IntelliFlowHeartbeat entry is probably filled in by its handler but never consumed. So CurrentStatus.IntelliFlowStatus is never updated and DiagnosticsFlowController is never told to redraw.

I'll add an IntelliFlowHeartbeat block after the display firmware check, inside the same try. That way a bad cast is handled by the existing catch. The payload is cast to IntelliFlowStatus. I copy LastHeartbeat and Alivems from it and set HeartBeating to true on CurrentStatus.IntelliFlowStatus. I copy the fields instead of replacing the whole object, because other code probably holds a reference to CurrentStatus.IntelliFlowStatus and may have set its other fields. I also need to confirm that DiagnosticsFlowController exists on ViewsNeedsUpdate and that the handler stores an IntelliFlowStatus rather than some other type. If it stores something else, the cast throws and the catch swallows it. The summary comment should mention the flow controller too.

This method never sets HeartBeating back to false. Whatever detects heartbeat loss has to do that, and I should check that it exists. A test should put an IntelliFlowStatus into IntelliFlowHeartbeat and run the handler. It should then assert four things: HeartBeating is true, LastHeartbeat and Alivems match the payload, the change flag is cleared, and DiagnosticsFlowController is flagged for update.